Fields named through a data item's table, as in a report or query column whose source table is written as an object reference, do not resolve to their declarations today. Go-to-definition and related navigation fail for them. Such fields should resolve to the field in the referenced table. When the table or field cannot be found, they should show as unresolved under a readable "Table.Field" name.

The resolver can already find a field from a few starting points. The overload just above it takes a table that is already resolved and calls FieldIn on symbols.ContextFreeObjectSymbol(o.Item), falling back to Unresolved(table.Name + "." + field.Name). ResolveFieldIdentifier handles fields of the path's own table or of the table its object is based on. What is missing is the case of a data item, where the table arrives only as an ObjectReference in the syntax. Nothing turns that reference into a field lookup. The table relation analysis and other callers probably need this too.

I'll add ResolveTableField(ctx, field, table, symbols). It first runs ResolveObjectReference and pattern-matches the result against DeclarationReference.ObjectReference. On a match it reuses the same FieldIn lookup, so the field search isn't duplicated. If the table doesn't resolve to an object, or the field isn't in it, the result is Unresolved. That name uses table.Format rather than Name, so it reads the way the reference is written. Tests should pin down three cases: a field found through a valid table reference, a missing field in a table that resolves, and a table reference that doesn't resolve. The last two should yield the formatted unresolved name.